Publish as Service in Configuration Manager stops short of doing anything. The wizard asks what kind of service to create and walks through its pages. The service editor then opens, but by its own description OK only gathers the settings into a property set. No service definition file gets written, nothing is published to the chosen server, and an existing service is not replaced. When overwriting, the editor also starts from blank settings instead of the service's current ones. All three kinds should do their job on OK and report it, and overwriting should begin from the existing service's settings.

Today the wizard in the UI core lets the user pick one of three kinds of service. The radio buttons on its first page, in order, are publish to a server, save a service definition, and overwrite an existing service. Next moves through the pages for that kind. The last Next opens WorkflowManagerServiceEditor2, which receives the database, service name, folder, path for the definition, server connection and definition type. It builds one tab per panel (general, capabilities, area of interest, parameters, pooling) and attaches each panel to the database, name and server. It records the definition path and type in ServiceProperties. Its own summary says OK only gathers the panels' settings into that property set. The editor does not keep the server connection or the type after the constructor, so OK has nothing to act on.

The fix belongs in the editor, because it is the last dialog and the only place that holds the final settings. I will keep the server connection and the definition type in fields. On OK, after the panels write their settings, the editor acts by kind. It writes the .sd file into the chosen folder, publishes to the chosen server, or replaces the service of that name on the server. It then shows the matching message from the UI resources: ServiceDefinitionSaved, ServicePublished or ServiceReplaced. I could have the wizard act after the editor closes instead. That would mean passing the property set back and deciding in two places, so I prefer to keep the decision with whoever owns the settings.

For overwrite, the editor should look up the existing service through HelperFunctions.GetExistingService using the name, folder and server. It should hand that configuration to every panel that implements IJTXPublishServiceOverwritePanel, so that field such as minimum instances open with the server's values. Panels without that interface keep their defaults. Copying values in the editor itself would tie it to every panel's controls. The lookup should only run when the type is esriJTXOverwriteService. The editor's size and button positions also need adjusting a little to fit the tabs.

Edge cases matter. A service name containing a dot has to be refused with ServiceDefinitionInvalidServiceName before the editor opens. The wizard should stay on that page so that a corrected name can be entered there. When replacing, only the values the user edits should change. Values the user leaves alone, such as minimum instances, must come through unchanged from the existing service.

Tests should exercise the real Configuration Manager flow, not the wizard alone. The tests connect the second tree node's database, run SimplePublishCommand, and answer each dialog in turn. A helper picks the kind on the first page and fills each visible page before pressing Next. The server is stood in for by an .ags file in the test folder holding an AGSConnection with Service elements. The tests should pin these behaviours:

- Saving writes Parcels.sd with the default max instances of 2 and reports the file's path.
- A dotted name is refused first, and then the service is published as Work/Tracking with the right type and a minimum of 2.
- Overwrite opens with the existing minimum of 3, and raising the maximum to 6 leaves 3 and 6 on the server.

The expected texts come from the UI core's internal resources, read by reflection so the comparison is exact.

The existing UI core test that only checks that choosing a service definition leads to SaveServiceDefinitionControl becomes redundant. The new tests drive that same navigation through to the result, so I will remove it.